The shared UI colour palette and one of its colours still carry the old "Shearwater" name, while the project now uses "Tordefen" branding. The palette should be called TordefenColorPallete so names in code match the product, and every place that reads palette colours should keep working.

Today ShearwaterColorPallete is a static class of mutable Color fields that many UI scripts read directly. The back button's visibility toggle switches between DefaultColor and Invisible. The selectable button switches between SelectedColor, ButtonBackgroundColor and ButtonHoverColor. The map control bar buttons use the fully qualified TELBETEC.ShearwaterColorPallete for their background, hover, enabled and disabled tints. I rename the class to TordefenColorPallete and TolerableShearwaterBlue to TolerableTordefenBlue. I keep the existing "Pallete" spelling so the change stays a pure rename rather than also a spelling fix. ShearwaterBlue keeps its name for now, and whether it should follow still needs a look.

Because these are plain static fields on a non-component class, the rename should not change any colour values or Unity-serialised data. The risk is a missed reference, which would be a compile error rather than a silent fault. I update every caller across the project, including the qualified TELBETEC. forms. I also search for TolerableShearwaterBlue and any string or reflection lookups of the old class name, since those would not fail to compile. A clean build is the main check, and a quick pass over button hover and disabled states should confirm that the tints are unchanged.